The Android normal-rectangle ad rotation is broken for its third network. When `Android_normal_rectangle_percent` sends all traffic to slot 2, the game logs "show ad num:2" and nothing is displayed. The ADGeneration rectangle setup, show, hide and load hooks do nothing. The ADGeneration rectangle should work like the other networks, so its share of the rotation actually serves ads and the simulation harness can observe it.

In MainProcessCode, `setupADGRectangle`, `showADGRectangle`, `hideADGRectangle` and `loadADGRectangle` are empty bodies. Slot 2 of the rectangle rotation therefore falls through to nothing. I want them to mirror how other ad networks are driven: find a named root object and `SendMessage` to it. Setup calls "callSetup" and then loads. Show passes the type through to "callShow". Hide calls "callHide" and then reloads, so the next show has fresh content. Load sends "callLoad". Talking to it by name through messages keeps MainProcessCode free of a direct reference to the ad SDK wrapper, which matches the surrounding code.

That depends on a root object named "ADGenerationRectangleCode" existing in the scene. In the harness Program, roots are created from a fixed list of names, so I add the new name there alongside "ADGenerationMovieCode". Without it, `GameObject.Find` would probably return null and the calls would fail. The real scene probably needs the same object, and that still needs a look. The AdTests theory for "0,0,100" should stop expecting the bare "> screen" output. It should pin "ADGenerationRectangleCode.callShow(0)", proving the type argument reaches the component.